Timed walking goals (total distance walked) and arena-win goals show up in the achievements list without their own progress. The row should display what the player has done toward the target, just as distance and kill rows do. This matters most when the goal has ended, is unmet and is still unclaimed.

The row setup in AchievementsItem checks Achivement.Type against several AcivementTypes in turn and hands the row to the matching loader on AchievementsMain.UI, such as LoadDistanceAchive or LoadKillsAchive. DistanceAll and ArenaWins have no branch. These rows probably keep whatever bar text the pooled row last held, or the default claim bar. The test expects "Get reward" first, then progress such as "3/10" and "1/3" once the ended goals are marked Received. I'll add two branches calling new loaders, LoadDistanceAllAchive and LoadArenaWinsAchive, and keep the per-type dispatch. Folding these into the plain distance loader would show the wrong numbers, because DistanceAll compares Value against TmpG over a time window.

The UI side still needs both loaders written. They have to show Value against TmpG, and probably scale distance the same way the "3/10" text suggests. I still need to check how they treat Tmp goals with a past End. The test should pin down an ended, unmet timed row of each type in a pooled list. It should show the claim text at first, then the progress text once Received flips.